When an enemy weapon spawns with the arms rolled by a negative angle, the weapon's hinge limits and spring target come out wrong. A roll of -30 should turn limits -20..20 into 10..50. Negative rolls should shift the hinge the same way positive rolls already do.

Right now, when spawning, EnemyWeapon takes the roll z from the eulerAngles.z of armsIK.rotation times the inverse of the spawn local rotation. Unity returns that component in the range 0..360. So a roll of -30 is read as about 330, and the hinge limits and spring target get shifted by roughly 330 degrees. The shift should be 30 degrees the other way. A positive 30 works only because it is already in range. My fix is to put the angle through Mathf.DeltaAngle(0, …), which gives the signed equivalent in -180..180. That is simpler than checking z > 180 and subtracting 360 myself. I'll update the comment to say the roll is read as -180..180.

For tests, I'll turn WeaponSpawn into a theory over 30 and -30. It should check that the limits become -20 - roll and 20 - roll. The transform's eulerAngles.z should still equal (roll + 360) % 360, because the weapon rotation itself does not change.